The nearest-zombie search is written out twice: once in the gun targeting code and once in the projectile hit code. Both loop over the registry's zombies within a radius. Keeping two copies risks them drifting apart, for example in how ties or the radius boundary are handled. The lookup should live in one place that both callers share, with behaviour left unchanged.

GunBase has a private static FindNearestZombie(center, radius). It walks SceneObjectsRegistry.instance.zombies, keeps the zombie whose Vector2.Distance is less than or equal to the running best (which starts at radius), and returns it, or null if none qualifies. Projectile inlines the same loop against target and radiusHit. Because the comparison is <=, a zombie exactly at the radius counts, and on equal distances the later zombie in the list wins. I want to keep both of those properties exactly.

The zombies list already belongs to SceneObjectsRegistry, so the search goes there as a public instance method and both callers use it. Making GunBase's static public and calling it from Projectile would tie projectiles to the gun class, so I'm not doing that. GunBase then no longer needs its System.Collections.Generic import. I should check other scripts for more copies of this loop. A test should confirm that the nearest zombie inside the radius is returned, that one exactly at the radius is included, and that an empty list or no zombie in range gives null.